Several helpers in this common utility class misbehave. The string-truncation helper can return a string longer than the requested limit when a double-byte (GB2312) character falls at the boundary. The Excel reader and the image-drawing helper leave the OLE DB connection and GDI+ objects open after use. Truncated output should respect the limit, and these resources should be released.

The truncation routine walks the characters and counts two for each GB2312 double-byte character. It appends the character and adds two to sLen without checking that this fits, so a Chinese character that straddles maxlen pushes the result one byte over. I'll check sLen + 2 > maxlen before appending and stop there. That keeps the result at or under maxlen. A test should use a limit that splits a double-byte character and assert the byte count never exceeds maxlen, plus an exact-fit case.

The Excel reader opens an OleDbConnection and closes it only on the happy path. If Open or Fill throws, the connection leaks and the workbook may stay locked. Wrapping it in a using block guarantees disposal, the same pattern I'm applying to registry keys and image code elsewhere. The image routine creates a Graphics, font, brush and StringFormat and never disposes them. I'll dispose them after DrawString but not the returned img, because the caller owns it. Explicit Dispose calls are the minimal fix, though they won't run if DrawString throws.